The shim setters in the Fakes classes copy the incoming delegate into a typed local such as d2 before registering it. The copy does nothing and only adds noise. The setters should hand value straight to ShimRuntime, with the detour behaviour left as it is.

In the set_NewClient setter on the ClientJoinedNotice shim, value is already a FakesDelegates.Action of ClientJoinedNotice and ClientInfo. The code assigns it to a local d2 of that same type and passes d2 to ShimRuntime.SetShimPublicInstance, along with the ClientJoinedNotice type, a null instance, the name "set_NewClient", the void return and the ClientInfo parameter type. The comment above it already says the copy changes nothing. Because the local's type is the same as value's type, the assignment performs no conversion, and dropping it cannot change which delegate is registered or how the runtime matches the method.

I pass value directly and delete both the local and the comment. I keep the type list, the name and the null instance exactly as they are, so the registration does not change. The same pattern probably appears in other shim setters, such as the ClientInfo properties, the Tracker statics and the Common behaviours, so those need the same edit. A test should confirm that setting NewClient still detours set_NewClient for any instance and still routes to the supplied delegate.